The audit grid form keeps two private string fields, `v_fecha1` and `v_fecha2`, that hold the two dates parsed from each audit record. Their names say nothing about which is which. A reader has to follow the loop into the cell assignments and the column comments to learn that one is the previous expiry date and the other is the modified expiry date. I want these fields renamed so their meaning is clear where they are declared, with no change to what the grid displays.

Today, for each `AuditoriaOpe` in `m_ListAuditoria`, the load loop parses `auditoria.DataAuditar` into two strings. `v_fecha1` takes a leading substring. `v_fecha2` takes the text after ",Actual=", or null when that marker is absent. They then fill cell 1 and cell 2 of the new row, with an empty string in place of null. The comments above those cell writes already explain that cell 1 is the hidden previous-expiry column and cell 2 is the modified-expiry column. So the meaning exists in the file, but only next to where the fields are used. A numeric suffix on a form-level field invites someone to swap them or reuse them for something else.

I'll rename them to `fechaVencAnterior` and `fechaVencModificado`. These names match the column descriptions in the comments, and they keep the Spanish vocabulary the rest of the class uses. I considered turning them into locals inside the loop, since they are only read there. I'm keeping this a pure rename so it is trivially behaviour-neutral. Moving them to locals can be done separately once I've checked nothing else in the class touches them. Every reference needs updating together: the declarations, both assignments in the loop, and the null checks and cell writes.

I'm leaving the parsing expressions exactly as they are. The leading-substring call uses `IndexOf("")`, which is unclear and deserves its own look, but that is outside a naming change. A test should pin down the grid's output for a record containing ",Actual=" and for one without it, checking the values of cells 0 through 3. The rename must not change those values.